Building the Linea Self section of the S160 product/needs-area data fails when a contract row has no ControValore value. The whole section errors out on that row. Such rows should still be loaded, with the value left unset, the same as is done for current accounts.

While filling dsResult.LineaSelf, each source row becomes a LineaSelfRow, and ControValore is set by calling decimal.Parse on dr["ControValore"].ToString(). A DBNull turns into an empty string there, so decimal.Parse throws FormatException. The other fields (NumContratto, DataSott, NomeProdotto, CodInterno) are plain ToString copies and already handle nulls quietly, so ControValore is the only one that breaks. I want to guard the assignment with a DBNull.Value check and otherwise leave the column unset. That keeps the typed row's null state, and the task says current accounts already behave this way. Writing zero would fake a real amount.

Consumers of LineaSelfRow.ControValore probably need a look. On a typed dataset, reading an unset non-nullable column usually throws StrongTypingException, so readers should check IsControValoreNull where they might see these rows. A test should pin down two things. A row with DBNull ControValore produces a LineaSelf row with ControValore null and the other fields filled. A numeric value still parses as before.